The Facebook wrapper's login and user-data callbacks build each status message in a throwaway local string before raising FbAuthStateChanged. In GetUserDataCallback that local even starts as an empty string that is never used. This adds noise to short callbacks. The message should go straight into the event, and listeners must keep getting exactly the same strings in the same cases.

Right now loginOnFb, the login result handler and GetUserDataCallback each declare a local `ret`, assign it a literal such as "auth|ok", "auth|fail" or "get_user_data|error" (or "get_user_data|ok|" plus result.RawResult), and then pass it to FbAuthStateChanged. In GetUserDataCallback, `ret` starts as string.Empty, but both paths overwrite it before it is read. So the variable carries nothing except the value it is about to hand over. I could pull the raising into a small helper that takes a status. But each call site already reads clearly once the literal sits in the argument, and a new member would add surface for no real gain. So I'll just pass the expression directly.

The main risk is that subscribers split these strings on the `|` separator. Every literal has to stay character-for-character identical, including the trailing separator before RawResult. The control flow must also stay as it is: the early return after logging result.Error, and the FB.IsLoggedIn branch that decides ok or fail. A test should subscribe a handler and check that each path raises the event exactly once, with the exact expected string. For the success case it should confirm the payload is the raw Graph JSON appended after "get_user_data|ok|".